The shape wrapper in AtlasManaged no longer lines up with the native interop layer. Its calls for allocating, constructing, freeing and adding members to native shapes use helper names that the rest of the interop code no longer exposes, so the wrappers for shapes, paths, groups and polygons need to bind to the same entry points. The file also imports the ColourScheme namespace, which it does not use. Disposing a shape should release each managed member, letting each free its own native object, and then free the shape's own native object.

Today the shape wrapper sends all of its native work through a NativeMethods helper. NativeMethods.New allocates the native memory, NativeMethods.ConstructShape builds the shape in it, NativeMethods.Delete frees it on failure, and NativeMethods.AddMember attaches members. AddMember is overloaded over atlas.Rect, atlas.Polygon and atlas.Circle pointers. It is called in two places. One is the serialization constructor, which checks the type names "AtlasManaged.ManagedRectangle", "AtlasManaged.ManagedPolygon" and "AtlasManaged.ManagedCircle". The other is the XML loader, which checks the child names "Circle", "Polygon" and "Rectangle". The path, group and polygon wrappers are moving to Module1 entry points, and those are named per native type: PathAdd, PolygonAdd, GroupGetFlag and so on. So the shape wrapper has to use Module1.@new, Module1.ShapeConstruct, Module1.delete and Module1.ShapeAdd. Otherwise it is the one wrapper still bound to the old helper.

I am keeping this a rename of each call and leaving the control flow alone. AllocateNativeShape still returns null when allocation gives back null. If construction throws, it still frees the raw memory and rethrows, so a failed constructor does not leak the block. The pointer casts to atlas.Shape*, atlas.Rect*, atlas.Polygon* and atlas.Circle* stay the same, so overload resolution on ShapeAdd should pick the same native overloads that AddMember did. I still need to check that Module1 really has a ShapeAdd overload for each of those three pointer types. If one is missing, a cast to the wrong type would compile quietly. The ColourScheme import goes because nothing in this file uses it.

On teardown, I am adding a private DisposeManaged that disposes every entry in members and then calls DisposeNative, which calls DeleteNative. The Dispose override that already calls base.Dispose(false) probably routes through these. I still need to confirm that DeleteNative on the base frees only this object's native shape and does not walk into the members. The path and group wrappers get the same pair, and all three should behave the same.

There is an ownership question in the XML loader. Each child is parsed twice: once into a native object that is handed to the shape, and once into a separate managed wrapper kept in managedList. That wrapper owns its own native object, not the one the shape holds. So disposing the managed members frees their own copies, and whatever native shape teardown does with its members decides what happens to the copies handed to it. I need to look at this rather than assume it is balanced.

Other code has to move together with this file. The group wrapper calls ManagedShape.CreateUnmanaged explicitly, so that static has to keep its current signature of node plus managed list. A test should build a shape from XML with one Circle, one Polygon and one Rectangle child and check that managedList holds one wrapper of each type. It should round-trip a shape through serialization and check that the members come back in order. It should dispose a shape and check that each member is disposed once before the shape's native object is released.